Setting a module's method value, such as the UV detector wavelength on the LCi, fails: the LC2030 refuses edits of its method resource, and the demo never keeps a set value. Sets should reach the module, report success, and read back the new value afterwards.

Right now the DDK property set path calls dc.SetProperty with the method resource identifier and the key value. A module like the LC2030 rejects edits of its method resource, so the call returns false and we log "Failed to set on instrument." In demo mode nothing holds the value either. I'll send the set as the module's direct-control request instead. I'll build it with DoDirectControlData.CreateSetPropertyRequestXml, pass it through dc.DoRequestResponse, and judge success with DoDirectControlData.ParseSetResponse. That way one path serves both the real module and the demo. The request builder needs an overload that takes the IUCKeyValue and keeps the value's own type (bool, int, double, string). Today it only sends a string.

For demo mode, the demo's CreateResponseXml has to answer SetProperty requests. It should store a value when the ID is known and the type matches, and otherwise report UnknownID or InvalidType. A test should set the wavelength to 220 and read it back as 220 after some status polls.